Double-clicking an empty area of the hamel list puts the form into edit mode even though no item was loaded. The later Add/Save action then treats the blank form as an edit of a stale record. Edit mode should only turn on once a hamel is actually loaded.

In the double-click handler, `Edit = true` is the first statement inside the try. When nothing is selected, `lsvHamel.SelectedItem as csHamel` yields null, and `hamel.HamelTitle` throws. The catch then handles it, but by that point `Edit` has already been set. The button text and the other edit-mode changes never happen, so the form ends up partly in edit state. `HamelId` also keeps whatever value it had before, and that could be a previous record. I move the assignment to just after `HamelId = hamel.HamelId`, so that `Edit` is set only once every field has been read from a real item.

I considered adding an explicit null check at the top. The existing comment says the catch is meant to absorb the no-selection case, though, so reordering is the smaller change. I will update that comment to say edit mode is entered only after loading succeeds. A test should double-click with no selection and assert that `Edit` stays false. A second test should double-click a real item and assert that `Edit` is true and `HamelId` matches that item.